The ParisSerializer read methods wrap BinaryReader calls in casts to the type the call already returns, for example `(System.Boolean)reader.ReadBoolean()`. This clutters every reader and hides the casts that actually convert something. Remove the redundant casts without changing how any data is read.

In this reader, `NeedsToBeAlive` is assigned from `(System.Boolean)reader.ReadBoolean()` and `VO` from `(System.String)reader.ReadString()`. Both casts do nothing: ReadBoolean already returns bool and ReadString already returns string. The same pattern runs through the sibling serializers, on ReadInt32, ReadSingle and ReadByte. I want to drop only these identity casts. Some casts do real work and must stay. One is the cast on `BinaryContentManager.Singleton.Read(reader)` to `CharacterID`. Others are enum casts such as `(EventType)reader.ReadInt32()` and the `(System.Int32)` widenings passed to the Color constructor. Keeping those visible is the whole point.

The order of reads must not move. The comments already warn that Character, NeedsToBeAlive and VO have to mirror Write, and a null VO still comes back as an empty string. Write stays untouched. The compiled result should be identical, so a round-trip test is enough: write an object, read it back, and compare every field, including an empty VO.